The crash test tears its game down by hand, copying what the shared game driver does on dispose. The two copies can drift apart. The next game in the same test process should start as if in a fresh process, with input, gamepads and sound all working, whichever test ran before it.

In its finally block the crash test clears the captured keys list, closes the gamepad devices through GamePad's CloseDevices, disposes the crashed game, and only then resets SoundEffect's _systemState. Its comment claims this matches GameDriver.Dispose, but that is now being reworked. The driver is moving to clear the keyboard's _keys list, close the pads, and reset _systemState before calling Dispose. The point of that order is to keep OpenAL running for the next game, because the sound instances MonoGame pools would probably not play in a new OpenAL context. The crash test's copy keeps the old order and would not match the driver any more.

Rather than fix the order in a second place, I route the crash test through the driver's shared static ShutDown and pass the crashed game to it. Then the teardown has one owner. The Audio import here is no longer needed. I should check whether the local keys handle is still used elsewhere in this file. A test should check that a game created after the crash test still plays sound and reads input.